Our play-through tests can only click raw screen coordinates and read what was drawn. There is no simple way to go the path a user takes: from the menu, pick a difficulty (or a level through the debug picker), enter the shop, start the round, then drive the dog with keys and finish with a dunk. Every test that wants this has to copy coordinate sequences and frame waits by hand, which is brittle. We want shared helpers for that whole path, plus a way to press a drawn button by its label. Then tests for level layout, the shop and dunking read clearly and run the same way every time.

Today the `Play` helpers can boot, click a point, step frames, and look at the last GUI frame through `Drawn` and `Shows`. That answers "is this text on screen", but it can't act on that text. A test that wants to press RETURN, NO or START has to know the pixel position. With several buttons sharing a label, it also has to know which one. So I'm adding `Entry` to fetch the first drawn entry with a given text, and `Press` to click the centre of its `Rect`. `Press` takes an index for the n-th match. Using `First` and `ElementAt` means a missing label throws at once, so the test fails at the right place instead of clicking empty space.

The bigger need is a helper for the round itself, which I'm putting in a separate static class beside `Play`. The `Shop` helper boots with a seed and an optional kept save. It raises `static_variables.HighestLevelReached` to at least the wanted difficulty, so that menu row can be clicked. It clicks PLAY at 512,486. If a level is asked for, it sends the "jump" host command, clicks the picker at 60,638 and types the level number. Then it clicks the difficulty row at 300, 370 + 115 × difficulty and lets 30 frames pass. `Go` presses START at 512,628 and then clicks once more to close the tip screen. These coordinates stay hard-coded in one place, not spread across tests.

For driving the dog I'm choosing polling over fixed frame counts, because how fast the dog reaches a spot depends on the level and the powers bought. `Until` steps one frame at a time up to a cap and returns whether the condition came true. It checks one last time after the cap, so the caller can assert on the result. `Hold` sets an axis, steps some frames and puts it back to 0, and `Foot` and `Ball` build on it with Vertical +1 and −1. `SteerTo` holds Horizontal toward a target x until the dog is within 0.4 of it or past it, with a limit of 300 frames. If the dog is already at x, the direction is 0 and the check passes straight away, which is fine. `Ahead` finds the nearest active clone ahead of the dog in z whose name starts with a given prefix, so a test can steer toward a pickup or a defender.

`Dunk` waits for the dog to pass `Scenes.EndZ + 12` and for the F button to light up. The lit state is read from the button material's texture name ending in "textures 2". It then presses foot, waits for the B button to glow while the dog is above y 5, presses ball, and waits until `Game_UI.currDisplay` is "EndRound". Keying on the glow rather than a position alone follows what a player sees.

Since `Until` steps one frame at a time, `Host.Run` also has to let web requests in flight finish before each step, not only after the batch. Otherwise results could drift between runs. The new level tests should pin down the layout counts for ROOKIE levels 1 and 3, the shop's buy, return and confirm flow driven through `Press`, and probably a full run that ends in a dunk.